The custom scroll bar controls keep their Scroll event subscribers in a private delegate field with a meaningless short name: bi in the music player's scroll bar, and bg, bd and bf in the voice, MMS and SMS data grid scroll bars. Anyone reading the thumb-drag, shaft-click and snap-to-end code has to trace each of these back to the event to learn what gets invoked. I want that backing field to have a name that says what it holds, and to be named the same way in every copy. The public Scroll event and its behaviour must stay exactly as they are.

In the music player scroll bar, the Scroll event is backed by a private field of type ScrollEventHandler called bi. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or subtract the handler on bi. After the thumb or shaft moves, or after Value is set to Minimum, Maximum or a computed position, the code checks bi against null and calls it. Nothing about the behaviour is wrong. The trouble is that bi tells a reader nothing. At each call site you have to scroll back to the field declaration, and then to the event, to learn that it is the subscriber list. The other scroll bar copies in the voice, MMS and SMS data grids have the same problem with bg, bd and bf.

I am renaming the field to scrollHandlers everywhere. The name says it holds the handlers behind Scroll, and using one name across every copy lets a search for it find every firing point in every scroll bar.

Another option would be to drop the explicit accessors and declare a field-like event, so the compiler supplies the backing field. I am not doing that, for two reasons. The music player and SMS versions put Synchronized on their accessors, and I don't want to change their locking behaviour in what is meant to be a pure rename. Also, every call site reads the field directly, so switching to a field-like event touches more than naming. I am also not rewriting the null-check-then-invoke blocks into a single null-conditional call. That would change the shape of code in many places for no naming benefit, and the check-then-call form is what the surrounding code already uses.

Edge cases are few because nothing is compiled differently apart from the identifier. The field is private, so no outside code can depend on its name, though any reflection that looks it up by name would break and is worth a quick search. I have to catch every use: the declaration, both accessors, and every invocation site in the shaft-down, thumb-down, shaft-up and thumb-up paths, the Minimum and Maximum snaps, and the drag computation. A missed site would show up as a build error, not a silent bug, because the old name would no longer exist. While in the SMS copy I am also dropping a redundant outer double cast in the ThumbY computation. The inner expression is already a double, so the value is unchanged.

The other scroll bar files, and any further copies, need the same rename so the naming stays consistent. I still need to check that nothing else in the solution refers to these fields by their old names, for example in partial class files or designer code.

Testing should pin down that behaviour is unchanged. A handler subscribed to Scroll must fire once per thumb move and shaft click. It must fire when the thumb snaps to Minimum or Maximum. When it fires, Value must already hold the new position, since handlers take no arguments and read Value themselves. Unsubscribing must stop the calls, and a bar with no subscribers must scroll without throwing. A build of the whole solution confirms no stale references remain.